The form that loads and runs the 100-question interactive check no longer builds, so the whole Windows agent project fails to compile. That blocks the new admin forms and the test project from building at all. The form should compile again against the current interactive query status values and the Janus grid API. It must behave as before: questions start in a not-yet-run state, and the final summary counts successes, partials, capability gaps and unauthorized answers.

The form has two kinds of compile break. First, it sets grdQuestions.SelectionMode to a bare SelectionMode.SingleSelection. The file probably imports both System.Windows.Forms and Janus.Windows.GridEX, so the name SelectionMode is ambiguous. The sibling history form already writes it as Janus.Windows.GridEX.SelectionMode.SingleSelection, so I will fully qualify it here too. A using alias would also work, but it would make this file differ from the others. Second, the form uses InteractiveQueryStatus.Pending, Gap and Denied. The enum probably names these NotRun, CapabilityGap and Unauthorized now, though I still need to check its definition. I will rename the uses in this form and leave the enum alone, because adding alias members to the enum would only hide the drift.

The change to the seed row matters for meaning, not just for the build: each question bound before a run must start as NotRun. In the summary after a run, gaps must count CapabilityGap and denied must count Unauthorized. The summary text already prints "Gap" and "Unauthorized" as labels, so it can stay as it is. Other places may still use the old member names, and I need to look for them. A test should pin down three things: a freshly loaded question list shows NotRun for every row, and the summary tallies put CapabilityGap results into Gap and Unauthorized results into Unauthorized.